Two problems in the crop preview. Entering rectangle crop mode pre-selects an inset rectangle, as quad mode does, or seeds it from a detected four-corner suggestion. Rectangle mode should instead start empty so the user drags out the area they want. Also, double-clicking with the left button should return the view to fit. While zoomed in this does nothing, because the left button starts a page drag and swallows the click.

Right now SetCropMode seeds a selection whenever kind is not None and an image is loaded. With a four-point suggestion it calls SetQuad with those corners. Otherwise it builds a rectangle inset 4% of the page width and height on each side. Rectangle mode gets the same seed, so the user starts with a large preset box instead of an empty canvas to drag on. I'll narrow both branches to kind == CropKind.Quad. ClearSelection still runs first, so Rect mode ends up with nothing selected. I'll also update the comments. The other preview control's SetCropMode has the same kind != None test, so it needs the same narrowing to keep the two consistent.

For the double click, the pointer-pressed handler starts panning on the middle button, or on the left button outside crop mode, whenever zoom is above zero. It sets _panning, captures the pointer and presumably returns before the fit toggle is reached. Adding e.ClickCount < 2 to the left-button part lets the second click of a double click fall through to the toggle. A single left drag still pans, and the middle button pans as before. Tests should zoom in, double-click the centre and check Zoom is back to 0. They should also enter Rect mode, drag about 60 px and confirm a selection of real size exists.